Each time the extra-creative setting is toggled on the product view, a new Font is given to the creative label and the one it held before is never released. Repeated toggling therefore leaks GDI font handles. Fix the leak without changing how the label looks or where it sits.

Today the setter clears _extraCreativePresent, then on the true path shows additionalInfo, sets creativeLabel.Font to a new Arial 14.4f, moves the label to (45, 0) and sets the flag. On the false path it hides additionalInfo, sets a new Arial 10F font and moves the label to (18, 6). Each assignment creates a Font object, and the one it replaces is simply dropped. Font holds a native handle, so frequent switching probably leaks GDI resources until finalization, if it ever runs.

I'll capture the current font before the branch and keep a reference to the one I create. I don't want to dispose the old font blindly. If the Font setter keeps its existing font when the new one compares equal, disposing oldFont would leave the label holding a dead handle. So after the branch I check whether creativeLabel.Font is newFont. If it is, I dispose oldFont; if not, I dispose newFont, because the label never took it. The check uses ==, which I'd want to confirm is reference comparison for Font rather than value equality. Otherwise the check could choose wrongly. Font does not overload ==, so the check already compares references, the same as object.ReferenceEquals.

One risk remains: the designer default font, or a font shared with other controls, could be disposed here. That needs a look. A test should toggle the property repeatedly, check that the label's font is still usable, and assert that size and location match each branch.